When I open a new check (kontrola) from a client's card, the form does not come up with that client filled in, so the user has to pick the client again. A new check opened this way should belong to that client. Existing checks should keep the client they already have.

The form has a Klient value that the caller sets before Show. On Load, cmbKlienti2 is bound to bsData on the KLIENT field, but nothing copies Klient into the entity. So a new tatoEntita starts with no client. I want a small Shown handler that sets tatoEntita.KLIENT from Klient. It only acts when the entity is new (ID = 0) and Klient is greater than 0, where 0 means no client was given. A stored check keeps its link.

Shown runs after Load has created the entity and bound the combo. I use the same pattern as the document forms, which do this for their own parent keys. The handler has no Handles clause, so its wiring still needs a look. I also need to confirm the bound combo refreshes when the entity property changes.

Tests should cover three cases. A new check from a client card shows that client. Klient 0 leaves the field empty. Opening an existing check does not overwrite its client.